The M101 reply from the test TCP server is wrong. It reports the soccer ball's y, which is its height, when it should report the ball's position along the table's Y axis. That axis is the ball's z in the scene. Clients asking for the ball's Y need the on-table coordinate to track it correctly.

Right now the M101 branch sends soccerBall.y / 29 as a 4-byte big-endian float, and M100 sends the scaled x. The table lies flat in the scene, so the ball's y is its vertical position, which barely changes. The second table coordinate is carried in z. A client asking for the ball's "Y" therefore gets nearly constant data. I am keeping the divisor of 29 and the separate divisor of 14 for X, because the scaling is not what's wrong. Only the component is. I am not renaming the command or adding a new one, since clients already send M101 expecting the table Y.

I need to update the header comment so it says M101 returns the scaled z. The inline comment should also state that the table's Y is the ball's z. That way nobody "fixes" it back to y later. soccerBall's declared type probably needs a look to confirm it exposes z. A test should move the ball along z only and check that M101 returns z/29. It should also move the ball along y and check that M101 does not change.